When an imported span or trade file produces no "Span" or "Trade" table, for example because reading the file failed and its error was already shown in a message box, the import crashes with a null reference. Such a file should instead import zero rows and let the process carry on.

Each loop here follows a try/catch that shows ex.Message in a message box. In the trade case it also calls LogWriter.WriteLog. After the catch, the code walks dsFile.Tables["Span"].Rows or ds.Tables["Trade"].Rows directly. If the read failed part way, or the file simply lacks that element, the named table is probably null. The indexer then returns null and .Rows throws a NullReferenceException outside the try. So the user sees the already-reported error and then an unhandled crash.

I could wrap each loop in an if-null check, or return early. Falling back with ?? to an empty DataTable keeps the loop structure as it is, so an absent table just means no iterations and execution continues as before. This does not cover a table that exists but lacks a FILEID or FileId column, which still throws. A test should load a DataSet without the Span or Trade table and check that the method finishes with no import objects built.